The comment explaining the toast on/off toggle in the startup form states the meaning of `_casToast` and of the TOAST ini value the wrong way round. Anyone maintaining the toggle can misread which state hides the startup messages. The comment should describe the real behaviour.

BasculeToasts computes `active` as `_casToast != 0`. It writes "0" to the TOAST key of LOGINAUTO.ini when `active` is true and "1" otherwise. If the write fails, it tells the user the treatment is cancelled. The comment above this says a nonzero `_casToast` means the startup messages are shown, and that the written value is the opposite state, with "0" hiding them. The code behaves the other way. A nonzero `_casToast` probably comes from a stored "1", meaning hidden. In that case the toggle writes "0", which brings the messages back. So the comment inverts both the flag and the ini values.

I am fixing only the explanation and leaving the logic as it is. The write, the condition and the failure message already give the intended toggle. Flipping the condition would mean touching every reader of `_casToast` and the ini key, and I would still need to check those. A test should pin down the mapping: starting from a nonzero `_casToast`, the toggle writes "0", and starting from zero it writes "1".